After a climbing stretch hits a checkpoint, the running stretch that follows is laid out at the wrong height, so it does not sit on the hero's level and nothing under the hero is there to run on. The running section should continue level with the hero, without changing where the vertical checkpoint entry triggers.

In the checkpoint block, the vertical entry object "EntryV" is created at local offset (0, -3), tagged with the checkpoint or boss-checkpoint entry tag, and given a 12 by 1 box. The horizontal entry "EntryH" sits at (-20, 0) with no vertical offset. My guess is that whatever lays out the next stretch after a vertical checkpoint anchors on the entry object's transform. That would put the following running stretch 3 units below the hero's level, so the bricks end up where the hero is not.

Moving the object to y = 0 alone would also shift the trigger, which probably changes when the climb counts as reaching the checkpoint. So I place "EntryV" at the block origin and set the returned box's center to (0, -3, 0). The trigger volume keeps its old world position, and the transform now lines up with the hero's level. Any other code that reads the "EntryV" position still needs a look. A test should start gameplay with seed 191062, climb until m_lastCheckpointReached is 1, then skip into the running state and check that bricks appear.